The string-based state helpers in the parameter list class don't behave as their signatures suggest. GetStateParameter ignores the string it is given and reads whatever state was loaded earlier. SetStateParameter and SetStateRemoveParameter never hand the updated string back to the caller. Callers need all three to operate on, and round-trip, the string they pass in.

Today GetStateParameter checks that argStr is non-empty but then calls GetStateParameterByName against whatever state is already loaded. The string argument is never parsed. Passing "Pitch=0.65" while another state is loaded returns the old Pitch. The two setters do parse argStr, modify it, and assign GetStateToString() back to argStr. Because argStr is a by-value string parameter, that assignment is lost and the caller's variable keeps its old contents. The global state does change underneath, which is misleading.

The fix for the getter is to call SetStateFromString(argStr) before the lookup, matching the setters. For the setters, I make argStr a ref parameter, which is a breaking signature change. Every caller needs ref added, and other call sites in the project still need checking. Returning the new string instead would also work, but ref keeps the existing void signatures otherwise intact. The tests should pin down several things:
- GetStateParameter reads a literal string that differs from the loaded state.
- After SetStateParameter, the caller's variable equals GetState().
- A second call builds on the first, so PinCount stays 16.
- Removing a parameter yields the expected string.

Encoding tests should keep a separate copy of the original string.